After disposing a SubscriberSensorMsgsLaserScan, the wrapper still holds the old native pointer. Any later call through that object uses a dangling handle and can crash or corrupt memory. A disposed wrapper should hold a null handle, so later use fails predictably.

The dispose path locks on the instance and checks whether the class is reference-counted. For a referenced class that owns its native object with a non-zero handle, it clears swigCMemOwn and calls unreference(), swallowing an AccessViolationException. Otherwise, when it owns the memory, it clears the flag and calls delete_SubscriberSensorMsgsLaserScan. Clearing swigCMemOwn keeps repeated disposal from freeing twice. But swigCPtr is never reset, so the managed object still carries the address of native memory that may already be freed. Any method called later passes that stale pointer to native code.

I plan to assign swigCPtr a new HandleRef with a null wrapper and IntPtr.Zero, placed after the lock block so it runs whether or not the object owned its memory. This matches the usual SWIG dispose pattern, and it means the IntPtr.Zero checks in the existing conditions also skip a second dispose. A test should dispose the object twice without error and confirm that the handle afterwards is zero.